Several gameplay and save behaviours need fixing. The exit time is only written at certain moments, so a crash or kill loses it. It should be saved about once a second during play. A save file that is corrupt or empty should be treated as no save: a fresh start with the default 10 coins and no exception. A quick tap right after a camera drag must not replay the drag's inertia. The global event dispatcher should treat each listener as its own object and method, so two methods on one object, static handlers, duplicate adds and removals all behave as expected.

The current dispatcher test documents behaviour I consider wrong. It adds a.First and then a.Second on the same event and expects a to hear only "first 1", which means listeners are keyed by their target object. Removing a.Second takes a's entry out, and removing b.First takes out b.Second, because the method is ignored. That causes odd coupling: one object can't subscribe two handlers, and removing a handler that was never added silently drops a different one. A static method has no target at all, so I'd guess it either collides with other static handlers or fails; that still needs checking in the dispatcher itself.

I want identity to be the whole delegate, meaning target plus method. Adding the same delegate twice stays a no-op. Removal matches exactly, and static handlers are allowed. I'm rewriting the test and renaming it to say what it now guarantees. a.First, a.Second, a.First again, b.Second and Listener.Static all go in. Dispatch "1" must reach each of them once, so the duplicate a.First must not cause a double call. Removing a.Second and the never-added b.First must leave b.Second in place for dispatch "2". Then I remove the rest one by one, and dispatch "3" must report no listeners. I compare a.Heard sorted, because call order between a's two methods isn't something I want to promise. The static handler records into a static list, which needs to start empty. Only this test writes to it, so that's fine.

For the camera, CameraMovement keeps worldDelta across presses. After a drag ends and the inertia settles at -4.8, a press and release on consecutive frames probably reuses the old delta on lift and sends the camera moving again. Clearing worldDelta on mouse down is the smallest fix and keeps the drag code as it is. I'll extend the existing drag test: first wait for the camera to settle at -4.8, then do the two-frame tap, wait a second, and assert the camera is still at -4.8.

For saves, a garbled or empty data file should read as absent. The test writes "not a save" into the TopTitleData file and an empty file for ManagerPersistence in a temp directory. It then starts the game with the guide done. It checks that the coin display shows "10" and that the log contains no "Exception". The files are named "UnityProjectData" plus the type name, which I assume matches the loader's naming. The loader needs to catch parse failures rather than let them through. Alongside this, PlayerPrefsUtil.GetDouble now returns 0 on a FormatException, so a missing or malformed double can't crash startup either.

For the exit time, an existing test only covers saving on quit with the guide unfinished. I'll add one where the guide is done, wait two seconds, and then poll for up to three more until "msg.game.exit.time" is non-zero. Polling keeps the test from depending on exactly which frame the periodic save lands on.

Other suites move with this work too: day-spanning times in TimeUtils, the rule that upgrades always increase corridor speed and elevator capacity, and idle income being zero without an elevator manager. None of them touch this file's assertions, but I'll run the whole suite together.